The phone wrapper methods (Dial, SendDTMF, Answer, HangUp, Speaker) test the cell handle against a bare -1 to decide that no cell handle is open. The same literal check appears in the cell module code, and the comments repeat the raw value. A reader has to know that -1 means "no open handle". The check should read as a named invalid-handle comparison, used the same way everywhere, with no change in behaviour.

Today each private wrapper that takes an hCell (Dial, SendDTMF, Answer, HangUp, Speaker) starts by comparing hCell with -1. If they are equal, it returns false without calling the driver. The public SendDTMF overload forwards Initialize.HCellHandle, and its comment says the call returns false when the handle is -1. The logic is correct, but the sentinel is a magic number, and the comments are the only thing that explains it. The module file that reads the mode and location info has the same pattern, so the meaning is copied around instead of being defined once.

I will compare against NDeviceIoControl.INVALID_HANDLE_VALUE in every one of these guards, including the module file, so the sentinel has a single definition. I will reword the comments so they describe "no open cell handle" and no longer quote -1. I am choosing a shared constant over another comment or a local const in each method because these checks span files, and the driver-level class is the natural owner of the value. The RFID form goes through a similar cleanup, swapping its protocol and ioctl numbers for named constants on Hf.

Edge case: the constant must be -1 and must be a type that compares correctly with an int handle. If it were declared as an IntPtr or a uint, the comparison would not compile or would silently never match, so I need to check its declaration before relying on it. A test should call each wrapper with the invalid handle and confirm it returns false without reaching the driver. In the module method that takes iMode, the test should also check that iMode stays 0.